Once a command is removed from the collection, looking up other commands by their creator-qualified name can return the wrong command. Any name whose stored position lies after the removed item keeps an index that now points one slot too far. Name lookups need to stay correct after any removal, because callers depend on them to find specific commands.

The collection keeps `_namedCommands`, a Hashtable that maps a creator-qualified name to the command's index in InnerList. When an item is removed, the current code finds its index, walks the Hashtable keys, drops the single name whose value matches, and breaks at once so it never enumerates a modified Hashtable. It never touches the other entries. Removing from InnerList shifts every later element down by one, so every name stored with a position greater than `idx` now points at the wrong command, or past the end.

I'll take a snapshot of the keys into an ArrayList and loop over that. This lets me update entries without breaking the enumerator. Names equal to `idx` are removed, and names greater than `idx` are decremented. I won't break early anymore, because more than one name might point at the removed index. The alternative is rebuilding the whole map from InnerList, but the map is keyed by names that may not be derivable from the items, so I'll adjust in place. I also need to update the doc comment on `_namedCommands`, since it currently describes the stale-index problem. A test should remove a middle command and then check that lookups by name for the later commands return the right items.